In the code that builds the stock movements for a sales invoice and for a sales return, each line item's converted free quantity is copied into a second local before it goes to the stock engine. That extra variable adds nothing. It just gives a reader two names for one value and makes them wonder whether the two can ever differ. I want these blocks trimmed so each one reads plainly. Stock behaviour must stay exactly as it is: the same quantities reduced and restored, and the same undo steps.

Today, for each sales invoice item, the code converts Qty and FreeQty to primary units with ProductUnitConversionService.ToPrimary. It then assigns primaryFree to a new local, saleFree, and passes that to ReduceStockAsync in the apply list and to RestoreStockFromSaleAsync in the undo list. The sales return path does the mirror image through a local named saleRetFree. Neither local is transformed or reassigned anywhere. Each is a pure alias of primaryFree. Having it there hints that some adjustment once belonged at that spot, and that invites a reader to look for one.

I'll have the lambdas capture primaryFree directly. The captured value is identical, because primaryFree is declared inside the loop body and never changes after it is assigned. So each closure still binds to that iteration's value, exactly as the alias did. The scheme despatch free-only movement, and its own undo entry, stay untouched. The same goes for the order of the apply and undo entries. I'm not pulling the invoice and return blocks into a shared helper. They differ in which engine call is apply and which is undo, and merging them would add indirection for no real gain. A few other spots in the codebase have the same assign-then-use pattern, and I'll tidy those in the same way.

Since nothing behavioural changes, a test should pin down that, for an item with a non-trivial ConversionFactor (for example 10) and non-zero FreeQty, the invoice apply reduces stock and the return apply restores it. Both should use the converted quantity and free amounts. Each undo should exactly reverse its apply.